When the test helper that writes a character's save file, starts a game client, logs in, selects the character and enters the map fails partway, the client process it started is never cleaned up. It stays running and can disturb later tests. A failed setup should release the client before the error surfaces.

The helper writes the saved data, creates a Proc with game.Client(), and then calls Login, Shows on the name label, Send of the "click /Selection/UI/Jouer" command, and WaitFor on the map scene. Only after all of that does it hand the Proc to the caller. If any of those calls throws, for example a timeout or a mismatched label, the exception leaves with the only reference to the client. Nobody disposes it, so the process probably lingers.

I could wrap the setup in a using block, but the Proc must outlive this method on success, so that does not fit. Instead I wrap the setup in a try, call c.Dispose() in the catch, and rethrow with a bare throw so the original exception and stack trace stay intact. The success path still returns c undisposed. A test should force a failure, such as a wrong name, and check that the exception still propagates and the client process is gone.